When the specification grids for circle or rectangle shapes are filled from the default data, the grid rows are the default data's own objects. Editing a row then silently changes the defaults themselves. Grid edits should leave the default specification entries untouched.

Right now, when DefaultData.Shape is the circle or the rectangle value of SH_ENUM_SHAPE, I loop over DefaultData.SpecificationPropertys and add each XMLSpecificationPro instance directly to m_CircleGridDatas or m_RectangleGridDatas. XMLSpecificationPro is a class, so the grid collection and the default list share references, and any edit a user makes in the grid writes through into DefaultData. That leaks changes into what should be a stable baseline, for example when defaults are restored or reused later.

The fix is to add a fresh XMLSpecificationPro for each entry, copying Width, Height, OutPara1 and OutPara2. I'm copying those fields explicitly rather than adding a clone method, to keep the change local. I still need to check that those four are the only properties the class carries; anything else would be left at its default in the copy. A test should load defaults, edit a grid row, and confirm the matching DefaultData entry keeps its original values.